Several Versandgruppen tests add a group by casting the list's AddNewVersandGruppeCommand to ICommand, executing it, and then picking the last row. This is noisy and repeated. Tests should be able to add a group and get the new row in a single step, the same way the Add button does.

Right now every test that needs a new Versandgruppe reaches into host.ViewModel.ListViewModel.Commands.AddNewVersandGruppeCommand, casts it to ICommand, executes it with null, and then takes host.Rows.Last(). The pattern shows up in the save tests and in the test that checks the add behaviour. That is why those test files import System.Windows.Input, and why one test keeps a local list variable. The TestHost already wraps common steps such as Row(name), Stored() and Execute(DialogResult), so the natural home for this is one more helper there. It runs the command the way the button does and returns Rows.Last().

The helper has to go through the real command and not add a row directly. The add test checks what the command itself produces: the first free name, a null Konto, the new row as CurrentItem, and IsVersandgruppeSelected turning true. Bypassing the command would defeat that. Returning Rows.Last() relies on the command appending at the end, which the existing tests already assume. The callers change to use the helper, and the add test now reads CurrentItem through host.ViewModel.ListViewModel.ListViewModel. The ICommand using moves into the host file and leaves one of the test files.